The Virgo method UI tests only check that one out-of-range value, the post time, is refused with the code's own message. Other fields, such as the Pump 1 flow, have their own limits and wording, and nothing pins those down. The timetable editor is also untested. Entries a user adds, changes or deletes in its grid should end up in the saved method, and the audit trail should record the addition. I want the refusal check widened to cover more than one field, and a test that drives the timetable grid the way a user does, so regressions in either show up.

Today the method UI test class has one fact, PostTimeOutOfRangeIsRefusedWithTheCodesMessage. It sets configuration and method settings on a VirgoMethodUI and writes "100000" into textBoxPostTime. It then closes the message box from a timer while ValidateMethodSettings runs, and asserts both that the result is false and that the box shows the exact post-time text. Everything in it is specific to one text box, one value and one message. Checking another field would mean copying the whole message-box-catching body.

The cheaper step is to make it a theory with three parameters: the text box field name, the value to type, and the expected message. The body stays the same apart from using those parameters. The first data row keeps the existing post-time case word for word. The second sets textBoxPump1Flow to "25" and expects "Please enter a value between 0~2 mL/min  for 'Flow' in 'Pump 1' zone". The double space and the single quotes are part of what the user sees, so the test should match them exactly rather than loosely. The theory also gets a more general name, since it no longer concerns post time only.

The timetable needs a separate fact because it exercises another path: editing rows in a grid, then saving and auditing the method. I build the method from a ProcessIF whose configuration is set first, so the same process can later produce the audit trail between the original and the edited method. Inside the UI I reach timeTableUI1, then its timeTableUserCtrl1, then the timeTableUltraGrid. That control is an Infragistics UltraGrid, so the file needs that using. The test reads the grid's View property by reflection as a DataGridView. That way it can put the Function cell into edit mode and set the combo box's SelectedValue to the Wait type's full name, as a user picking from the list would. AddRow and RemoveRow are called on the editor by reflection, the same way the toolbar buttons would call them. Going through the grid's editing control, rather than writing the underlying data directly, is the point: the change has to flow through the grid's own commit path.

There are edge cases in the order of operations. After AddRow the new row must be the active row, because the test sets ActiveCell on grid.ActiveRow. Deleting grid.Rows[1] assumes the method helper produces an EventSet row at that position. The expected entries "Wait|1", "Wait|2", "Wait|3" also depend on what the existing Entries helper returns and on the starting method. I should check both against VirgoMethod before relying on them. EndEdit must commit the combo value before GetMethodSettings is read.

The test pins down three things. The saved method's entries are exactly the three Wait rows, in order. The audit XML from GetMethodSettingsAuditTrailXML contains an Added operation whose text begins "Added new Wait". The out-of-range theory pins the exact refusal text for each field.